When a fence is built, it drops an item beside it. The fence is then not counted as present in the world, and that dropped item never gets physics because the code looks for the wrong component on it. A built fence should register as present, and its dropped item should fall like any other drop so the player can walk onto it and pick it up.

In the fence's build routine (ShanlanWupi), I show normalObj, hide brokenObj and set isEnd to -1. The routine never sets isExist, so anything that checks whether the fence exists probably still sees it as absent. I plan to set isExist to true alongside the other state resets. The routine also spawns entry 19 of GetAllDrug2 through GetPrefabFromName, calls SetParam on its Agent, and then calls EnableRigidComponent on GetComponent<Wuping>(). Wuping is the item enum, not a component, so that call cannot work. The drop prefab carries an Agent, and Agent now has EnableRigidComponent, so I make the call through Agent. This matches how NituWupi already calls GetComponent<Agent>() for its drops.

I am also making the class partial, probably so other partial pieces can extend it. A test should check that building the fence leaves isExist true and that the spawned drop has a Rigidbody.